The menu bar screen does not set up its bar element correctly. The path for that element is given with a trailing slash, so the lookup for the bar container does not resolve cleanly. The bar element should be found and registered like its sibling elements, so the menu bar screen builds reliably.

In the menu bar setup, `bar` is used as a path prefix. It is joined directly with "ButtonBottomMenu:Button" and "ImageBackground/LeftButtonGroup:Image", which only works because `bar` ends in a slash. When the same string is passed on its own to `Scenes.Child<UIElement>(container, bar)`, that trailing slash goes with it. The path then probably splits into an empty last segment, or simply fails to match the child's name. As a result, the bar element is not found or not registered the way the "GroupBottomUI" sibling is.

I could redefine `bar` without the slash and add the separator at each use. That would touch every concatenation and risk breaking the prefixes that already work. Trimming at this one call is local and leaves the other paths exactly as they are. `TrimEnd('/')` removes every trailing slash, and that is harmless here. A test should check that the menu bar screen builds and that the bar container resolves as a child element. It should also confirm that the button lookups under LeftButtonGroup and RightButtonGroup still work.